The main window still has no map. Its plugin-host members answer as if no map exists: the map control and GIS manager are null, showing the map and fitting it to a route do nothing, and address lookup returns an empty string. Users need the map docked in the main window as a document, using the map plug-ins found beside the program and the saved map settings. As the mouse moves over the map they should see the coordinates under it. Releasing the left button should show the nearest address, or the zone name inside an address zone. Map settings must persist between sessions.

Today the main form's Initialize sets up docking and then replication, and nothing else. The section of plugin-host members carries a comment saying the map joins the window later. Until then, MapControl and GisManager return null, ShowMap and ScaleMap have empty bodies, and GetPointAddress returns string.Empty. Any plug-in that asks the host for the map gets nothing. The user has no map window and no way to read positions or addresses off it.

I will add a map setup step between InitDocking and InitReplication. It has to follow docking, because the map window is added to the DockingManager as a document. It builds a GisManager from an empty list of map controls, which I expect means the manager picks up the plug-ins beside the program itself, along with config.MapSettings, the DatabaseManager, config.GisManagerSettings and config.IsDemo. I register that instance in the IoC container as IGisManager, so code that resolves the interface gets the same object the host exposes. I will not construct a second one elsewhere. The splash message for this step needs a new resource string, and so do the two label captions, so the resources have to change as well.

For coordinates and addresses I will subscribe to the manager's MouseAction. I also need a status area with a latitude/longitude label and an address label. I will add a new status strip holding both labels rather than reuse an existing strip, because I would need to check whether a suitable one exists first. The handler ignores every action except mouse move and left-button up. It converts the device point through the sender's own Dev2Geo, so the projection is the one used by the map that raised the event. On move it writes the latitude and longitude with six decimals, formatted with the invariant culture so the separator does not vary with the user's locale. On button release it calls GetPointAddress with zone search on, so a point inside an address zone reports the zone's name. I keep address lookup off mouse move because that event fires far too often.

The plugin-host members switch to the real manager. MapControl returns the current map control, and GisManager returns the instance. GetPointAddress delegates to the manager. ShowMap activates the map window in the dock. ScaleMap turns the route's points into GeoPoints and fits the map to them. Each member but GisManager, which returns the field as it stands, guards against a missing manager, because the host can be queried before initialization finishes. The comment about the map joining later then becomes wrong and must be reworded to list only what is still pending.

On closing, the manager's configuration has to be saved before Config.Save. The GIS settings probably live inside the config object, and saving them afterwards would lose the change. Like the existing calls to _replicator and _systemTablesWorker, this call assumes initialization has run.

A test should build the main form against a fresh database that holds an address zone, then check several things. The manager the host exposes must be the same one the container resolves. The map window must belong to the form's DockingManager. The current map control must be the web map plug-in, parented by the map window. Simulated mouse actions should then produce the coordinate text on move, and the zone's name in the address label on left-button release inside the zone.